The TOU day-template view model no longer builds: its load and store paths pass a WeekDays value where the shared day-index helper wants a System.DayOfWeek. The solution should compile again, and each individual weekday should still map to the correct slot in the template's day collection.

In both the load and the store paths, the switch on daySetType falls through the single-day cases (Thursday, Friday, Saturday and the others) into one call to DateTimeManipulations.GetIndexOfDay(daySetType, WeekStartsAt). That index then picks which DayCollection entry gets read or rewritten. The helper is shared, and its parameter is probably a System.DayOfWeek now. Our WeekDays enum no longer matches it, so both calls fail to compile. I could add a WeekDays overload to the helper or write an explicit mapping. Casting (System.DayOfWeek)daySetType at the two call sites is the smallest fix, and it leaves the shared utility alone.

The cast only works if each single-day member of WeekDays has the same numeric value as the matching DayOfWeek, with Sunday as 0. I still need to check the enum's declared values. If WeekDays starts at Monday, or if its grouped members shift the numbering, every index would quietly move by one. A test should pin this down. For every single day and for each WeekStartsAt setting, load and store should reach the same index the helper gives for the matching DayOfWeek. It should include Sunday with the week starting on Monday.